The SMS server misbehaves under Mono. The executable directory can come out wrong, so its files are not found where the program lives. Startup can also hang when plugins make web requests while services are starting. The server should start reliably on Mono.

ExeDirectory is built from Assembly.Location. Under Mono, and wherever the assembly is shadow-copied or loaded from an unusual place, Location probably does not point at the folder the executable was started from. Anything that resolves files relative to ExeDirectory then looks in the wrong place. CodeBase always gives the original load URI, so I wrap it in a Uri and take LocalPath. That also turns file-URI escaping and drive letters into a normal path, which a plain string strip would get wrong. Paths with spaces or '#' are the edge cases to try.

The hang has a different cause. On Mono, the first WebRequest reads the configuration lazily. If several service threads make their first request at the same time, that read can deadlock. The fix is to force the read once, on the main thread, after FindPlugins and before the loop that creates each config section. WebRequest.Create on a loopback URL is enough, because it never sends anything. I'd rather do this than add locks in every plugin. Other places that spin up threads early may still need a look. A test should check that ExeDirectory matches the real folder and that startup with several web-using services finishes.